The feed code in SkroutzManager guards its work with a semaphore whose name, `a`, says nothing about what it protects. The feed-writing helper's name also doesn't match the naming used elsewhere in the class. I'd like the feed locking and feed generation to read as clearly as the rest of the manager, without changing any behaviour. Maintainers need to see at a glance which lock serialises feed generation and which ones guard order import or status sync.

Today the feed run acquires `a` with either `SkroutzDefaults.ManualRunWait` or `TimeSpan.Zero`, depending on `waitForRun`. If it cannot get the lock, it sets `IsBusy`. Otherwise it calls `WriteFeedAsync` per account and releases `a` in `finally`. The on-demand path returns `(true, false)` early when both feed files already exist. It then tries `a` with a zero wait and returns `(false, true)` on failure, and otherwise writes the feed under the same lock. The same single-letter pattern shows up elsewhere: `b` guards order import and `c` guards the price/stock sync, even though the class already declares named semaphores such as `StatusSyncLock` next to `WebhookLock` and `SyncRunLock`.

I'll declare a dedicated static `SemaphoreSlim(1, 1)` named `FeedLock` beside the existing named locks. I'll point both feed paths at it and rename `WriteFeedAsync` to `GenerateFeedAsync`. Both paths must share the one semaphore so a scheduled run and an on-demand request still exclude each other. The wait times, early returns and release in `finally` stay exactly as they are. I still need to check where `a` is declared and remove it, and update any other callers of the old method name. A test should pin down that a second concurrent feed request reports busy while one is running.